Three server endpoints misbehave. The render endpoint writes its PNG to whatever path `fileOutput` names, anywhere on disk. It should keep the file in the loaded image's folder, take a bare name as a file there, and refuse any other location.

`linecutout` fails when a stroke repeats a point, and it fails on a single click. A repeated point should change nothing, and a click should give the one pixel under it.

`detectobjects` splits one connected shape into two objects when its parts join on a row further down. Users get wrong cutouts and wrong object counts.

Today the render handler passes `ren.fileOutput` straight to `File.WriteAllBytesAsync` and returns that same string as `imageFile`. A relative name therefore lands wherever the process's working directory is, and an absolute name goes anywhere. I want to resolve the name against the folder of `srv.path` with `Path.GetFullPath(name, folder)`, then require that the result's directory equals that folder exactly. Anything else throws, and I return the full resolved path. I could quietly strip the name down to `Path.GetFileName`, but that would write somewhere the caller didn't ask for. An explicit failure is clearer. The equality check also rejects subfolders and `..` tricks. The test should pin two things: a temp-directory path gives an error status (probably 500, given how the server maps the thrown exception), and a bare "rg.png" comes back as the file in the image's folder.

In `rasterizeLine`, the sample count is the summed segment length. A duplicated point gives a zero-length step, which makes the cubic spline non-finite. A single click gives a count below 2, which makes the spacing in `InterpolateXY` non-finite. I'll drop repeated points first. When the count is below 2, I'll use the distinct points themselves instead of interpolating. The DDA loop never emits the final point, so a single distinct point leaves `q` empty. That case needs an explicit add of the one point. The tests should check two things: a stroke with a doubled interior point gives the same column of values as the plain stroke, and a click at (4,5) gives a 1×1 cutout holding that pixel.

For object detection, the failing shape is two runs joined on row 3, with a run on row 4 touching only the first part. That probably means labels from an earlier merge aren't carried through when a later run connects to just one side. The fix lives in the detection code. The test builds a 9×5 picture from strings and expects exactly one object.

While checking the measurement path, I noticed that `shapes.AsParallel().Select` doesn't promise to keep order. The rasters can then pair with the wrong shapes, so I'll add `AsOrdered` there.